The account number on a user is written to RPM when the user is saved, but it is never read back when the user is loaded. A user fetched from RPM therefore shows no account number, and a load followed by a save can blank out the stored value. Loading should populate it.

Today the class overrides only PopulateRPMStoredObject. That override calls the base mapping and then copies AccountNumber onto the ConveyanceLink.Core.User as AccountNo. Its comment says outright that the value is not read back on load. No matching override of LoadRPMStoredObject exists, so AccountNumber stays at its default after a load. Any round trip then probably writes that default over the stored value. The fix mirrors the save side: override the internal LoadRPMStoredObject, let the base do the normal User mapping, then assign AccountNumber from AccountNo. I keep the base-first order for the same reason as on save, so the base mapping cannot overwrite the account number. I also update the save comment so it no longer claims the field is one-way.

The cast to ConveyanceLink.Core.User is as safe as it already is on the save path. If AccountNo is null or empty, that value passes straight through. I assume the ignoreCustomFields flag does not cover this field, because it is a standard user property, but that is worth confirming. A test should save a user with a known account number, load it back and assert the value. It should also check that a load-then-save round trip leaves the stored AccountNo unchanged.